Two problems in the goods context menu. When the length or thickness slider moves, the size text sometimes shows a wrong value, because it depends on which direction the item is mirrored or scaled instead of only on the slider. Also, selecting goods quickly one after another can apply an outdated goods-info response or drop the current one. The text should always match the slider, and only the latest request should update the menu.

The length and thickness text handlers multiply the slider value by m_SignX or m_SignZ before scaling vSize and adding fDelta. Those signs probably record direction, not size. When a sign is negative, the number shown as the item's length or thickness becomes wrong, probably negative. The text should be the slider value times the spawn size plus the delta, converted with UNIT_RATIO. So I drop the sign from both text computations and leave the signs in place wherever the actual transform uses them. A test should set a negative sign and check that the text equals the positive size.

The goods-info coroutine stores the new request in m_reqGoodsInfo, yields on AsyncNetOp, then calls RequestGoodsInfoData, which clears the field after handling it. If a second fetch starts during the yield, it overwrites m_reqGoodsInfo. The first coroutine then resumes and handles the second request's slot too early, and clears it, so the real latest request later returns early. I keep the request in a local, wait on that local, and after the yield stop if m_reqGoodsInfo no longer refers to it. Cancelling the older coroutine would also work, but the identity check needs no extra tracking. Both requests share one model, so whether a stale response can still write into the model needs a look. A test should start two requests, finish the first late, and check that only the second fills the menu.